In the image-packet parsing code, the buffer that holds the 4-byte data-length field is named `datales`. That name is misleading, probably a typo for "data length", and it makes the header parsing harder to follow. Rename it so the name matches what it holds. Behaviour must not change.

The parser reads a packet header as a series of fixed fields: start marker, packid, videloss, status, then a 4-byte length field. It copies each field out of image_data with Buffer.BlockCopy and converts it with ConvertFromNetworkByteOrder. The length field goes into a local called `datales`. That buffer feeds data_length, and its Length is added into start_of_image_index, so the odd name appears in four places inside this block. I'll rename it to `datalen` to match data_length and the other field names.

This is a local rename only. The offsets, the 4-byte copy size, and the arithmetic for start_of_image_index stay exactly as they are, so parsing is unchanged. The variable is local to this block, so nothing outside it should reference it, and the compiler will flag any use I miss. No new test is needed. Existing parsing tests, if any, should still pass, and running them is a quick way to confirm no offset changed by accident.